The app has several separate enums for a channel's signal type: the settings dialog, the settings store, the main form and the saved-file loader each use their own. They can drift apart, so a type chosen in settings or named in a saved CSV header may not map to the right buffer type. One shared set of type names is wanted, so that saving and reloading agree.

Right now the main form compares `SystemSetting.Channels[i].SignalType` against `ChannelSignalType` members. The settings dialog fills its combos from `ENUM_IOP_SIG_TYPE` and parses the selection back with it, and the saved-file loader parses header suffixes into `SignalValueType`. These are three enums that all mean SignedAnalog, UnsignedAnalog and MultipleDigital. I am moving all of them to `CurveDataType`, which `ChannelSeting.SignalType` now holds. That enum keeps those three names because the loader matches header text like "0100#SignedAnalog" with a case-insensitive `Enum.Parse`. The dialog also uses `Enum.GetName` and `Enum.Parse` on the combo text. Renaming the members would break files that are already saved.

The buffer-level `SignalType` enum uses different member names: `AnalogSigned`, `AnalogUnsigned` and `DigitalMultiple`. So the mapping in the main form has to change to those. The signed check that formats frame values for saving also switches to `CurveDataType.SignedAnalog`. A test should write a CSV with one column of each type and a padding row of blanks. It should then check that each file channel buffer reports the matching `SignalType` and the expected values, and that the padding row reads as invalid. Rows of the wrong width, or a header without '#', should fail to load.